The Custom Settings key recorder garbles the keys it saves. A digit is stored as "D1" instead of "1". After reopening saved keys, the next key is joined without a comma. After Clear, the first key gets a stray leading comma. A recorded COMMA is not typed as ",". The recorder and the keys the camera button sends should be covered by tests.

The test helper class can already fetch a control by field name with Get, find a context-menu entry with Item, and Pump the message loop. It cannot press one of the form's buttons, simulate a keystroke into the recorder, or see what SendKeys actually delivers. CustomKeys records keystrokes in ProcessCmdKey, which is non-public, so Type reaches it through reflection. It passes an empty Message and the Keys value, on the assumption that the handler only looks at the key data; that probably needs a check. Click uses PerformClick on a named Button, so the tests go through the real click handlers rather than calling them directly.

To check the send side end to end, I would rather record real input than stub SendKeys. KeysReceived opens a throwaway Form with KeyPreview, activates it, pumps, runs the send action, pumps again, and returns the KeyDown key data and KeyPress characters it saw. This list needs System.Collections.Generic. Alt should stay out of these tests because Mono's SendKeys sometimes crashes on "%".

The tests should pin down three things. Clearing and then recording Ctrl, A, 1 gives "CTRL,A,1". After a reload, adding F2 gives "CTRL,A,1,F2", and Cancel brings back the saved value. Saved tokens such as COMMA, SPACE, TAB and ENTER arrive as the keys they name.